When the server returns a non-JSON body, such as an HTML error page, parsing a ServiceResult throws instead of reporting failure. Responses where Data, Dealers, norraVoDealers or DealerCallTrackingSettings are explicitly JSON null also break parsing. Such responses should come back as unsuccessful, or treat the null entries as absent, so callers get a usable result rather than an exception.

Right now the base ParseJson calls JObject.Parse on any input that is neither the literal "null" nor empty, and it does so outside the try block. An HTML error page therefore throws before the guarded parse below it ever runs. Dropping that first parse lets the try/catch deal with bad input. In the catch I also set Success to false, because the early return for a null JsonData would otherwise keep a stale or default Success. Null input will count as a failure too. The literal "null" still leaves JsonData and Success untouched.

The subclasses check dataJson[Key] != null. For a key holding JSON null, the indexer returns a null-typed JValue rather than a C# null, so the check passes. LoginResult then iterates a null JArray. CallTrackingResult probably builds a CallTrackingData from a null JObject. Checking Value<JArray> or Value<JObject> against null treats explicit null the same as a missing key. Tests should pin down that an HTML body gives Success false, both through the constructor and through ParseResult<ServiceResult>. Data:null should leave CallTrackingResult.Data null. A login with Dealers:null should fall back to the single default dealer carrying DealerID 10, with DealerCallTrackingSettings left null. The test file needs the LorleTro.Common.Model using for these types.